On the admin order-count and sales charts, the date on each bar and curve point does not match the day whose figure it shows, so totals look shifted or reversed in time. Each point should sit on the exact day its count or sales total comes from.

Both chart loops work the same way. For each offset d, the loop gets the figure from order.GetOrderCount(d) or order.GetSellTotal(d). It adds that figure to the bar series and the curve at StartTime.AddDays(-1), then moves StartTime forward one day. The figure depends on d, which is probably a count of days back from the end of the range. The label comes from a separate counter that walks forward and starts one day early. So the label and the data can drift apart. The order of days can even run backwards against the real dates.

The simplest fix is to work out the X value from the same offset that picks the data: EndTime.AddDays(-d). Then label and figure cannot disagree. This only holds if GetOrderCount and GetSellTotal really count d back from EndTime, and I need to check their date math. I will fix both the OrderAnalysis and SellAnalysis loops in the same way. The StartTime increment stays as it is. A test should add an order on a known date and check that its count and total show up at that date's point.